When the clan rewards grid animates reward coins toward the balance display, a coin with no balance slot of the same name makes the whole routine throw. Coins without a matching slot should simply be skipped so that the rest still animate normally.

In ClanRewardsGrid, the loop over origin looks up a destination in destine by matching gameObject.name. The lookup uses FirstOrDefault, so when no slot shares the coin's name, dest comes back null. The following calls still configure the coin's Collectable_Item child: init, then SetDestination(dest.gameObject), then SetCustomMsg. The dest.gameObject access throws on null and aborts the loop. The existing comment already admits this. So any coin whose name is missing from the balance slots breaks the animation for every coin after it.

The fix I want is the smallest one: check dest right after the lookup and continue when it is null, before anything touches the CollectableItem. That way an unmatched coin is never half-initialized. I'll rewrite the comment to say the coin is skipped. I'm not changing the matching rule or adding fallback slots, because it is unclear what destination an unknown coin should fly to. A test should cover two cases. First, with one unmatched name among matched coins, no exception is thrown and every matched coin still gets its destination and CLAN_COINS_UPDATE message. Second, the unmatched coin gets neither.